When output-channel defaults are built, the gain and PEQ settings are read and parsed from the defaults once, but the high-pass, low-pass and delay settings are looked up and parsed again for every output row. With many outputs this repeats the same work, and it makes the loop hard to read and inconsistent with its neighbours. I'd like the HPF, LPF and delay defaults read once, before the loop, the way gain already is. Every output channel should still end up with the same default values as today.

Right now the setup code reads the PEQ defaults (the comma-separated Fc list plus type, gain, Q and bypass) and the Gain defaults once, above the loop over outSet.Rows. Inside the loop, though, each row builds its HpfList and LpfList entries by calling def("HPF", "Out", ...) and def("LPF", "Out", ...) three times each and parsing the results with byte.Parse and uint.Parse. It also calls def("Delay", "Out", "Time") with float.Parse for DelayList. None of those values depends on the row or the channel, so every iteration redoes the same lookups and parses. The GainList line already shows the cleaner pattern: one gain object built up front and handed to every ProGain.

I'll build an hpf, an lpf and a delay object next to peq and gain, then have the loop only wrap them in ProHlpf and ProDelay with the right Module and Channel. PEQ is different. Each band has its own Fc from fcs, so it keeps making a new Peq per index, and I leave it alone. I could instead cache just the parsed strings and still construct new objects per row. That keeps per-channel instances but still means repeated construction, and it doesn't match how gain is handled.

Sharing one object across all channels matters only if Hlpf and Delay are reference types that later get changed in place per channel. Then editing one channel's filter would change every channel. Gain is already shared this way, which suggests these are probably value types or are replaced rather than mutated. I still need to check their definitions and how HpfList, LpfList and DelayList entries get updated before I rely on this. There is also a change in timing. A malformed HPF, LPF or delay default used to throw only if outSet had at least one row. Now it throws during setup even when there are no output rows, the same as the gain and PEQ defaults already do.

A test should load the defaults and check that every output channel's HPF, LPF and delay entries carry the configured type, Fc, bypass and time, with the right Module and Channel. If these types turn out to be classes, it should also confirm that changing one channel's filter leaves the other channels unchanged.